The filter-list limits of 128 standard and 64 extended CAN IDs are written as bare numbers throughout the filter editor. They appear in the Add checks, the "Maximum support" messages, the read-back buffers, the clamps on the device-reported size, and the loops that reset the frame arrays. Nothing ties these copies together, so a change to one limit can leave a loop running past an array or a message reporting the wrong cap. Each limit should be defined once and used everywhere, with unchanged behaviour. The redundant casts around these calls should go too.

Today each standard-ID path in this file carries its own 128 and each extended-ID path its own 64. The Add handlers for both ports compare CAN1STDDGV_RowNo, CAN1EXTDGV_RowNo, CAN2STDDGV_RowNo and CAN2EXTDGV_RowNo against these literals. The "Maximum support {0} CAN standard IDs." and "...extended IDs." messages format (ushort)128 or (ushort)64. The port-1 Get handler allocates CAN1STDStartID/CAN1STDEndID and CAN1EXTStartID/CAN1EXTEndID with the same literals, resets CAN1STDFrame and CAN1EXTFrame in loops bounded by them, and clamps CAN1STDFIDListSize or CAN1EXTFIDListSize to them before filling wCount. The frame arrays are declared elsewhere with the same 128 and 64. The initialize routines and the port-2 Get handler use them as well.

The problem is plain duplication. The summary on the frame arrays already warns that an array length and its loop bound must change together or the loop runs past the end. That warning is the only thing holding these copies together. I want two named limits, DGVListSTDSuppMaxRowCount and DGVListEXTSuppMaxRowCount, and every site should use them: the Add caps, the messages, the buffers, the clamps, the reset loops and the frame array declarations. The port-2 Get handler assigns the standard limit into a UInt16 inside a conditional through a (UInt16) cast that I want to drop. So the limits probably need to be compile-time constants of a type that converts implicitly to UInt16. They must also be usable in instance field initializers. I'll check both points where I declare them.

The code offers another option, which is to bound the loops by CAN1STDFrame.Length and so on. That covers the reset loops but not the Add caps, the message text, or the local read buffers, which are separate arrays. One constant per list kind covers all of these uniformly. Once that is in place, the "must change together" sentence in the summary can go.

While I'm in these handlers I'll clean up the noise. Every Convert.ToUInt32 call wraps a .Text value in a (string) cast, and that cast does nothing. The Get calls cast CANFD_DEVID to ushort, while the port-2 handler already passes CANFD_DEVID with no cast. Dropping the cast here makes both ports consistent, though I still need to confirm that CANFD_DEVID's declared type matches each API parameter. In the port-2 handler, STDIDListSize is reused for the extended count, so I'll rename it IDListSize. The delegate name CANFD_GetCANGolbalFilterDelegate has a typo, and I'll correct it to Global. Any reference to that delegate needs a look so that it follows the rename.

Several edge cases have to keep working. When the device reports more entries than the buffer holds, a reported 200 must still give exactly 128 standard rows, and the extended path must still clamp at 64. The Add check stays strictly less-than, so a 128th standard entry is accepted and a 129th produces the message. The message must still show the same number it shows today. Some comments in these handlers still name 128 and 64 in prose. Those remain accurate as long as the values stay the same, but they will go stale if a limit changes.

The behaviour should not change at all, and tests should pin that down. Adding entries up to the cap and one more must show the "Maximum support" message with 128 for standard and 64 for extended on both ports. A Get with a mocked list size above the cap must fill exactly the capped number of rows and set the row counter to match. After a Get, every frame slot up to the limit must be non-null. That last check guards the loop bound against the array length.